The user page's permission tree has no way to show what the displayed account already holds. Each permission's box should be ticked when the account has that role. Each group's box should be ticked when every permission under it is held, clear when none are, and undetermined when only some are. Administrators can then see an account's access at a glance.

This file holds RoleConverter, which is probably used by the user page. Nothing turns an account plus a tree node into a checkbox state, though. The tree's items are XML elements, either Permission or Group, so the state depends on two bindings: the account being shown and the element. That calls for an IMultiValueConverter rather than another single-value one like RoleConverter. For a Permission element I return principal.IsInRole(element.InnerText). For a Group I collect every descendant Permission with ".//Permission" so nested groups count too, then count how many the account holds. If it holds none I return False, if it holds all I return True, and otherwise Nothing, which a three-state CheckBox shows as undetermined. A group with no permissions under it has zero held, so it shows False rather than True.

If either binding is missing or the wrong type, I return False. The box is for display only, so ConvertBack returns Nothing. The XAML still needs a look to wire up the MultiBinding and to make the CheckBox three-state. Tests should cover a held and an unheld permission, a group with none, some and all held, a nested group, and null inputs.